The menu purchase tests are weaker than their names claim. The coin-shop BUY test starts with no ammo, so a purchase that overwrites the bullet count passes just as well as one that adds to it. The "nothing bought" cases check only persisted values, so a change that reaches the live preferences but is never saved would slip through. A missing weapon key is treated the same as a stored 0. The declined-purchase flow never checks that closing the dialog unpauses the game and returns to the menu. These checks should be tightened.

Today the purchase-related tests in MenuTests assert through the `Saved` helper. It probably reloads preferences from disk before reading, much like the `Saved` helper defined in CarTests, which reassigns `Host.PrefsFolder` and then calls `PlayerPrefs.GetInt`. That fits a positive test: after a BUY I want proof that the value was persisted. For the negative cases it is the wrong tool. A reload throws away anything written to the live preferences but not saved, so "equals 0 after reload" cannot catch code that touched `shotgun`, `pisteet` or `submachinegunBullets` in memory. For the cases where no purchase should happen, I'll read `PlayerPrefs.GetInt` directly. For `ase`, where the key should not exist at all, I'll use `PlayerPrefs.HasKey`, because `GetInt` returns 0 either way.

The successful coin purchase has the opposite gap. It starts with `pisteet` at 20000 and no bullets, then expects 1000 `submachinegunBullets`. Starting from zero hides whether BUY adds to the existing count or overwrites it. I'll seed 50 bullets and expect 1050. That pins additive behaviour, and `Saved` stays right there because persistence is the point.

The insufficient-coins test already shows "Close" and "4900" and confirms nothing was granted. It stops before the dialog is dismissed. I'll click Close and assert that `Time.timeScale` is back to 1 and "Training" is shown again. The shop sets the timescale to 0, as the purchase test asserts, so a dialog that never restores it would freeze the game.

In the real-money test, the pending state under "Please wait." should likewise be checked against the live preferences. That means `submachinegun` and `submachinegunBullets` stay at 0 and `ase` stays at its starting value of 2. I'm not changing production code here, only making the assertions say what the test names promise.